The RiskControl view models still live under the MilaVik.RiskControl namespaces. The project expects them under ETRIMP_IntegrationPlatWPF.RiskControl. The loading-list add/edit view model needs to move, and it should drop using directives it no longer needs, so the module builds consistently under its new root.

This view model for adding or editing loading lists is declared in MilaVik.RiskControl.ViewModel.RecordDocument. It imports the model types from MilaVik.RiskControl.Model. Its sibling view models in RecordDocument, Payment, Customer, Logistics and InvoiceNotification are all moving to the ETRIMP_IntegrationPlatWPF.RiskControl root. If this file stays behind, it would likely stop resolving its model types, and anything that references it by its new namespace would break. So I am renaming the namespace and switching the model import to ETRIMP_IntegrationPlatWPF.RiskControl.Model, the same way the other files do it.

I am also removing ElraDor.WPFDialog, ElraDor.Validate and MilaVik.WM.VIewModel. As far as I can tell this file uses nothing from them, though a build still needs to confirm that. Any XAML or code that names this class by its full old namespace probably needs the same update. That is worth checking with a search for leftover MilaVik.RiskControl references. The real test here is a clean compile of the whole project, followed by opening the loading-list dialog to confirm it still binds.